When the server confirms that a title has been set, the title-possession dialog updates, but the title tab on the role screen does not. It keeps showing the old worn title and stale equip/unequip buttons. That tab should reflect the new title, or its removal, immediately.

In the handler for the title-set result, the success branch calls `RefreshSetTitleButton(msg.m_btTitleID)` on `DlgTitlePossess`, under a condition I haven't re-checked, and then shows the `TITLE_SET_SUCCESS` fly text. `DlgTitle` is a separate dialog that the role screen's title tab uses, and nothing in this branch touches it. After equipping or removing a title from anywhere, that tab keeps its previous state until something else redraws it.

I'll notify `DlgTitle` in the same branch. It calls `RefreshCurrentTitle()` to redraw the worn title. Then it branches on the ID: a non-zero `m_btTitleID` goes to `OnTitleEquipChanged` with the title looked up from `global::B.TitleManager`, and zero goes to `OnTitleUnequipped`. I still need to confirm that these `DlgTitle` methods behave when the dialog isn't open, and that `GetTitle` can't return null for a valid ID. A test should cover both equipping and unequipping (ID 0) and check the tab's worn title and buttons each time.